The lookup-binding validation in the designer checks whether a parameter or lookup is of type Object using conditions that repeat the same comparison twice, joined with an OR. This reads like a typo and makes reviewers wonder whether a second type was meant. The checks should say plainly what they test, with validation results unchanged.

In three places the validation tests the same thing twice. Two of them compare pef.ActivityTypeParameter.Type against WBValueType.Object on both sides of an OR: one for inputs bound to a lookup, and one inside the branch where the lookup is not local. The third does the same with lookup.ValueType for an output bound to an Object lookup. An OR of an expression with itself is the same as the expression alone, so each condition reduces to a single comparison. I am collapsing each one to that comparison and nothing more.

I am deliberately not guessing at a "missing" second operand. The comment on the input case lists the match-the-lookup-type and Double-versus-Int cases as separate rules, and the Double/Int case is its own else-if. So the intended Object rule is only the single check. Because the simplified conditions are logically identical, no other code needs to change. A regression test should confirm that an Object parameter, and an Object lookup on output, still validate, and that the other type combinations return the same results as before.